The sample program covers collections but says nothing about WinRT property values. I want it to show the round trip both ways. A host-created PropertyValue should be read from .NET, both through its typed getters and unboxed to a plain .NET value. .NET values (an int array, a plain int) should be handed to the host and read back. That includes a conversion the host can't do, reported as DISP_E_OVERFLOW. Users of the interop layer need a runnable example of this behaviour.

Today the program's jobs end after the vector demo, which reads out of bounds and then calls Host.Release on the vector. The marshalling layer now boxes .NET values as IPropertyValue. It unboxes native IPropertyValue scalars and strings when the requested type is IUnknown or IInspectable, and McgMarshal now has IInspectableToObject and ObjectToIInspectable. I'm adding a fifth job that touches each path once. First the host boxes a Double 2.5. I wrap it with ComInterfaceToObject as IPropertyValue to print Type and GetDouble, and call IInspectableToObject on the same pointer to show the unboxed value. Only then do I release the pointer.

For the other direction I pass int[] {1,2,3} through ObjectToIInspectable. The host reads it as DoubleArray, which exercises the item-by-item numeric conversion in PropertyValueImpl. Then I pass 300 and ask for UInt8. That should fail with DISP_E_OVERFLOW because 300 is out of byte range, so I print the HRESULT in hex rather than expecting data. Every pointer the host hands out or the CCW call AddRefs has to be released. The xunit tests in PropertyValueTests cover correctness in detail. This job is only a readable demonstration.